Closing a popup that never finished opening still lowers the shared open-popup count. Other popups that are still open then look uncounted, and the depth and count can reset while they are on screen. Only popups that were actually counted as open should lower the count when they die.

Right now the open path raises the static popupOpenCount just before firing OnOpen, and OnDie always lowers it, clamped at zero. When it hits zero, or reaches 30 or more, it resets popupZ and popupOpenCount together. A popup can die without ever reaching that increment, probably when it is closed or torn down during opening. Its decrement then eats into the count owned by other popups. That can drive the count to zero early and reset popupZ while real popups are still stacked.

I'll add a per-instance countedOpen flag. It gets set right where the increment happens, and the whole decrement-and-reset block in OnDie is gated on it. Deriving this from isOpening or other state would be less exact than recording the increment itself. Resources.UnloadUnusedAssets still runs either way. A test should open two popups, kill a third that never opened, and confirm the count stays at two and popupZ is left alone.